Two of the Gravity_Well test classes each keep their own copy of the same menu-navigation helpers: one that starts from the title and waits until the menu opens, and one that presses down or up until a given item is highlighted. One of those classes also builds and drives the crash-debug screen inline to check that its text shows in white and that Back closes it. The duplication means any fix to timing or input has to be made twice and can drift between the copies. The tests should share these steps so each behaves the same everywhere and new test classes can reuse them.

Right now each test class has private ToMenu and MoveTo iterators. ToMenu yields 5 frames, presses Start, then waits with Driver.Until until the "menuNum" field equals 1. MoveTo loops while "menuChoiceNum" differs from the target, pressing DPadDown when the current choice is below the target and DPadUp otherwise. Both read fields through the class's F<T> helper, which is bound to that class's game instance. The two classes hold identical bodies. The class with the level-file test also builds a CrashDebugGame from the caught exception. It runs a local CrashScript that waits 10 frames, samples the screen rows from 105 to 200 times the backbuffer width looking for a white pixel, presses Back, waits 60 frames, and asserts that Driver.Run returns false.

None of this is specific to the class it lives in. The only dependency is the game object, and the shared Driver already exposes Get<T>(owner, field), Press and Until. So I'll move ToMenu and MoveTo into Driver as static methods that take the Game and read "menuNum" and "menuChoiceNum" through Get. The frame counts and the down/up rule stay exactly as they are, so the scripts behave the same. Every call site becomes Driver.ToMenu(game) or Driver.MoveTo(game, n): the Play helper, the settings loops, the save/reload First and Second scripts, and the other class's Begin helper and its music, sound and brightness scripts.

I could keep thin private wrappers in each class that forward to Driver, which would leave call sites unchanged. That only keeps a layer that hides where the behaviour lives, so I'll call Driver directly. I also considered a shared base test class with the helpers as protected members. Driver is already the place both classes go for Press, Until, Run and SetOptions, so static methods there fit the existing pattern better.

The crash check goes into Driver as well, as AssertCrashScreen(Exception). Since Driver sits outside the test classes, I'll use Xunit.Assert fully qualified in case the file doesn't import Xunit. I'll keep the same pixel range, frame waits and Back press, and still assert that Run returns false, because the crash game is expected to exit. The test keeps the part that is its own: it hides the level file, catches the crash, restores the file with File.Move in the finally block, and then calls AssertCrashScreen(crash). The local Script that opens the menu and presses A stays in the test, now calling Driver.ToMenu(game).

There are two edge cases in MoveTo. It reads menuChoiceNum after each Press, and each Press advances frames, so the loop ends when the game reports the target. If the menu ever wrapped around or skipped the item, it would loop forever. That risk was there before and the move neither adds nor removes it. ToMenu's wait on menuNum == 1 assumes both games use 1 for the main menu. Both classes already relied on that, so sharing it changes nothing. The other class probably has more call sites beyond the Begin and music/sound scripts, including its brightness script, and they all need the same rewrite so nothing still refers to the removed private methods.

No new tests are needed. The existing ones are the check, and they should pass unchanged: menu item lists, level numbers, toggled options, saved settings reloading, and the crash screen still showing white text and closing on Back. If any navigation assertion now fails, the shared helper has picked up a different frame or input order than the private copies had.